The Level_s01e04 and Level_s01e05 entries in the level table write their third argument as `00f` instead of `0f`. The value is the same, but it looks like a typo or a half-edited number and makes readers wonder whether a threshold was meant to be set there. Please tidy these two literals so they read the same way as the rest of the table.

The level list builds each `LevelInfo` from float time values, integer pickup counts, the next level, a flag and a trailing int. For Level_s01e04 and Level_s01e05, the comment above them says the zero thresholds are deliberate: any pickup count earns gold, and only a time of 0 gives gold for time. Their second float is written `00f`. That compiles to 0, so nothing behaves wrong. It just looks out of place next to the leading `0f` and the other entries, and a reader could take it for a number where a digit was dropped.

I'm only rewriting `00f` as `0f` in those two lines. I'm leaving the comment, the other arguments and the neighbouring levels alone, and I'm not filling in real thresholds, because the comment presents the zeros as intended and any tuning is a separate decision. The constructed values are identical before and after. A test on `LevelInfo` for these two levels would see no difference, so I don't need a new one. Nothing else in the project needs to change.